The account-name splitter in LantavoCredentialHelper returns the user name first and the domain second. We want it to return the domain first and the user name second for "DOMAIN\user", "user@domain" and bare names, with null as the domain when there is none. This ordering is the one we want callers to rely on, so a positional mix-up can't quietly swap user and domain.

Today GetUserNameAndDomainNameFromAccountName returns (userName, domainName). With a backslash it splits on the last one, taking the right part as the user and the left as the domain. Failing that it splits on the last '@', taking the left part as the user and the right as the domain. A bare name gives (name, null), and a null input throws ArgumentNullException. I'm keeping all of that logic and only changing the order to (domainName, userName), so the tuple element names, every return statement and the XML doc all have to flip together. I'm keeping the method name so existing references still compile, even though it now lists the parts in the opposite order from the result.

The risk is in callers. Any code that deconstructs the result by position, or reads Item1 or Item2, gets its values swapped without a compiler error. Code that uses the named elements keeps working. I need to go through every call site. The edge cases keep their behaviour: "A\B\user" still gives domain "A\B", the backslash is still checked before '@', and a bare name now gives null first. The tests should pin down ("CORP", "user") for @"CORP\user" and ("corp.example.com", "user") for "user@corp.example.com", and ideally also the bare-name case.